In the write-access check, the local that holds the directory from Path.GetDirectoryName is named strFileNameOnly, even though it holds a folder path, not a file name. This misleads anyone reading or maintaining the code. Rename it so the name matches what it holds, with no change in behaviour.

When the write-access check fails, the branch takes Path.GetDirectoryName(strFileName) and stores it in strFileNameOnly. It then passes that value to the Resources.YouDontHaveWriteAccess message box and to the SiAuto.Main.LogMessage line "No write permission for folder '{0}'". The comment above it already says this is the folder, not the file name. So the variable name contradicts both the comment and the log text. Someone could reasonably assume a file name goes into the message.

I'm renaming it to strFolderName and updating its two uses, the string.Format call for the message box and the log call. I could instead change what gets stored, say Path.GetFileName, to fit the old name. That would change what the user sees and goes against the comment's stated intent, so renaming is the right fix. The variable is local to this block, so nothing else should refer to it, and the compiler will flag any reference I miss. Behaviour stays the same: the message arguments and the log format are unchanged. A test, if any, would only confirm that the message and log still report the directory.